The UI manager today only keeps a registry of canvases. Nothing carries a button tap into the game. Scenes have nowhere to ask which button was pressed, which list row was picked, or whether Yes or No was answered. There is also no way to block taps while a scene is changing, no way to toggle a child object inside a canvas by path, and no screen-shake effect. Scenes such as the title's EULA prompt need these to wait for a real answer. Tests and the console driver also need a way to inject a tap and see the game react.

At present UIManager holds a dictionary of UIController per eUIKind and exposes entry and lookup around it. Scenes that want to react to a button have no per-frame state to poll. Tests want to drive the title's EULA wait, and the console driver wants to do the same. Both need one place where a tap lands. A button, or a test standing in for one, hands over its unique type, select index or yes/no answer, and a scene reads it during its own Update.

I'll store three fields: the eButtonUniquType, a select index, and a yes/no value, with -1 meaning none. I'll clear them in LateUpdate, so an event lives for exactly the frame it arrived in. The alternative is to have consumers clear the event after reading it. But several readers may look in the same frame, and a stale event left unread could fire later, so a frame-scoped reset is simpler. The callers then set the event and step one frame.

IsButtonEventYesNo returns false when the stored value is below zero. Otherwise it writes the answer into a ref bool, where 1 means Yes. An answer of 0 still counts as an event, which the EULA test needs, since a No keeps the prompt waiting. SetButtonEvent is ignored while isEventSystem is false. EventSystemLoadAfterEnable waits one frame before switching it back on, so the tap that triggered a scene change cannot land in the new scene. Callers have to start it as a coroutine.

ButtonSelectListObject is a plain property for the row a controller cursor rests on. Scroll lists probably set it from GetStartNodeObject. SetUIChildActive finds a path under the canvas and toggles it. It will throw if the path is missing, which I accept, because a bad path is a content error.

The shake coroutine saves the local position and jitters it by integer offsets from Random.Range(-width, width + 1) while elapsed time is below _time. It then restores the saved position. If two shakes overlap on one target, the second could capture an already-offset position, so that still needs a look.

Tests should pin down three things. An event set and then stepped past one frame is gone. A No answer is reported but leaves the EULA waiting, and a Yes ends the wait. An agreed EULA persists across a reload of the save.